The SI (solenoid info) command misbehaves when run on a valve without solenoids. It should end with the "Edit Solenoid Information" message box and report no error. The dialog needs its resource manager before it is created, because its constructor already localizes its controls.

Today the SolenoidInfo command builds the EditSolenoidInfo dialog first. Only afterwards does it call the shared EditSolenoidInfo.SetResourceManager(oResManager), and then LoadSolenoidInfo. The comment there says the resource manager only has to be in place before LoadSolenoidInfo and before the dialog is shown. But the constructor already localizes the dialog's controls through that shared resource manager. On the first run it is probably still unset, so building the form fails or comes out without localized text. That is the likely reason SI on a valve with no solenoids gives an error instead of the "Edit Solenoid Information" message.

The fix is to set the resource manager on the class before calling New, and to reword the comment to match. I am not making the constructor take the manager, because the other dialogs use the same static-setter pattern and keeping it consistent matters here. What follows stays as it is: a null selection still gives "NoValidSymbolSelected", and the dialog is still shown only when LoadSolenoidInfo returns True. A host test should drive SI on a valve without solenoids and check two things: that the output contains no "Error", and that the only message box shown is titled "Edit Solenoid Information".